In the TPV screen, the call that prints a sales delivery note (albarán) still uses the old name of the document type. The confirmation shown before a ticket line is deleted is sent as an error-type message, not as a yes/no question. The code should build against the current enum names, and deleting a line should ask for a proper yes/no confirmation.

The printing code reads the per-PC parameter TPV_Imprimir_albaran_ticket as text and treats only an exact "True" as a request for the ticket printer. It then calls ImpresionDocumento.Imprimir with TipoDoc.AV. The sibling TPV files now use the descriptive members, such as TipoDoc.Albaranes_venta, Facturas_venta and Factura_simplificada. So AV is probably no longer a member, and I switch this call to Albaranes_venta as well. The parameter check and the print options stay as they are. Other leftover uses of the short names elsewhere in the project still need a look.

The delete-line request does not remove anything itself. It sends a ConfirmationMessage on FocusToken with ConfirmationMessageTipoEnum.BorrarLinea. Today it sends it with TypeLiteralEnum.Error, even though the text is a question. The albarán confirmation in the sibling file is moving to TypeLiteralEnum.YesNo, so I use YesNo here too, and the view can offer both answers. I keep the message text and token unchanged. A test should check that the message sent for BorrarLinea has type YesNo, and that printing an albarán passes the Albaranes_venta type.